Saving an editor map currently goes through the same storage paths as ordinary game worlds. An editor map can overwrite or delete a regular save that has the same name, and maps get mixed into the worlds list. Editor maps should be stored and replaced separately from player worlds.

In the editor save branch, the code checks CStorage.WorldExistOnDisk(saveName) and, if that is true, calls CStorage.DeleteSave(saveName). It then calls CreateWorldFolder, SaveWorld, SavePlayer and OnWorldGenerated. None of these calls says that the target is a map, so they all probably resolve to the normal worlds location. Saving a map named like an existing world would then wipe that world. The comment also talks about "world" when it means the map. I plan to give each of these storage calls a boolean argument, with false meaning "not a regular world", and to update the comment to say "map". I prefer one consistent parameter over separate map-specific methods, because the storage logic stays the same and only the root location changes. SetName already tags the world as EGameMode.EditorMap, but the storage calls don't use that tag.

Other things have to change too. The CStorage methods and the storage instance methods need the new parameter, with the existing world callers passing true, and the map loading code needs the same argument. SaveAllChunks takes no argument, so I still need to check whether chunk data follows the map path or the world path. A test should save a map with the same name as an existing world and confirm that the world still exists afterwards. It should also confirm that re-saving a map overwrites the earlier map.